Two host-side behaviours need to hold. Reading a static field's value into a caller's buffer must write only as many bytes as the field occupies; neighbouring memory must not be overwritten. Calling a native IL2CPP entry point that was never bound must fail with a clear InvalidOperationException that names the call, not crash or fail vaguely. Both matter because tests and mods rely on them.

Static field reads through IL2CPP.il2cpp_field_static_get_value are where I suspect the copy is not limited to the field's size. It probably moves a fixed, wider amount, so a 4-byte int field can overwrite the caller's next bytes. The copy should follow the field's type size. To pin this down, I use Snapshot_ckeiejdgib.FrameChangedIndex_Buff. First I set it to 7 with il2cpp_field_static_set_value and check that the managed property sees 7. Then I read it into two longs filled with -1. On little-endian hardware the first long must come out as 0xFFFFFFFF00000007, and the second must stay -1.

For unbound handles, an entry point that was never resolved probably fails with a null-delegate error that does not say which function was missing. I want an InvalidOperationException whose message contains the function name, checked against il2cpp_runtime_invoke. The same exception type should come from NativeRuntime.MakeGenericMethod when it is given a zero pointer. Separately, dlerror should bind from libc rather than libdl, probably because libdl does not always resolve on current systems. Its test calls dlerror once first, because binding it does its own library lookup, which would reset the error text.